The arena battle setup builds its wave difficulty from a bare -999 wave identifier. Nobody reading it can tell this is the arena's special wave, and other code that checks for it has to repeat the same magic number. The arena wave should be referred to by a clear, shared name so that its meaning stays obvious and consistent.

In ArenaGameState, the NORMAL tier's MissionDifficulty gets a WaveDifficulty built with -999 as its first argument, along with an empty IndependentLootTable and a null. The -999 is clearly a sentinel meaning "arena wave, not a real database wave", but nothing says so. Any code that looks up or special-cases this wave probably compares against the same literal, and the two sides could drift apart. This fits a wider cleanup of literals into named constants: StuffDoneFlags keys for tutorials, SoundManager's default battle music, and BACKROW in WaveDatabase.

I'll use a named constant on WaveDatabase, since that class owns wave identifiers, rather than a local constant in the arena state. The value has to stay -999 so existing comparisons and any persisted data behave the same. Any code elsewhere that compares wave ids against -999 still needs a look, and it should use the same constant. A test should check that the arena mission's wave difficulty still carries -999.